In the city builder's slots pop-up, tapping a slot can react differently from what its lock icon shows: a slot drawn as locked may act unlocked, or the reverse. A tap should follow the displayed lock state, showing the need-level popup exactly when the lock is visible.

When the list is built, each item's "Lock" child is activated from a `locked` value computed per slot, and the button listener calls SlotClick with a copy of the definition. SlotClick then decides on its own whether to show the NeedLevelPopup by comparing `definition._LevelNeed > CurrentLevel.LevelID`. That gives two separate checks for one fact. If the `locked` computation uses a different comparison or source than the click path, the icon and the tap behaviour disagree. I still need to look at exactly how `locked` is derived to see where they diverge today.

Rather than copying whichever condition is right into both places, I will pass the same `locked` value the view used into SlotClick, so the icon and the click cannot drift apart. `locked` has to be a fresh value on each pass through the loop, just as `slot` is copied, so that each lambda captures its own value. A test should check that a slot showing the lock opens NeedLevelPopup with its `_LevelNeed` and returns early, and that an unlocked slot goes past that check.